Several game tests copy the same restart-and-continue sequence: open Profiles, pick the first profile, Select, Play, Continue, then wait for the saved level. When the menu flow or paths change, each copy must be edited separately. The tests should share one sequence so they stay in step.

In LocationTests, the test restarts the game and clicks through ProfilesButton, the first row of the profiles table, SelectButton, PlayButton and ContinueButton, with Wait(2) between screens. It then steps until Application.loadedLevelName equals the city level, within 10 seconds. The same sequence appears in ShopTests, TutorialTests, DialogTests and FarmTests' Continue. Some of those copies use a 30-second wait that also checks LoadingManager. I will put the sequence once on GameTest as ContinueFirstProfile(level). It will wait only for the level name, with the 10-second limit this file already uses.

The helper leaves the loading check out, which fits this file. Right after the level loads it does one Host.Step and asserts that the clock is within a minute of the saved dateTimeInfo. That assertion relies on catching the level's first frame, so waiting for loading to finish first could let the clock run too far. The other callers keep their own StepUntil on !LoadingManager.instance.loading after the call. The existing assertion still pins the timing down.